When importing outbox documents, an invoice is skipped as a duplicate if a sales invoice with the same number already exists and is not cancelled. That check also matches soft-deleted invoices. So a number whose invoice was deleted can never be imported again. Deleted records should not block the import.

The import service checks for a duplicate by evrak number before it creates the customer and the invoice. It queries ctx.SalesInvoices with AnyAsync on a matching InvoiceNumber and a Status other than InvoiceStatus.Cancelled. If a match exists, it marks the result as Skipped and as Success and returns. The query does not look at IsDeleted. A soft-deleted invoice that was never cancelled therefore still counts as an existing one, and re-importing that document is silently skipped.

The smallest fix is to add !i.IsDeleted to the same predicate, beside the cancelled check. I could rely on a global query filter instead, but this query plainly does not exclude deleted rows today. That probably means no such filter covers SalesInvoices, so the explicit condition is the clearer choice. Whether the earlier UUID-based duplicate check should also ignore deleted rows still needs a look.

A test should pin down three cases. A soft-deleted invoice with the same number lets the import proceed. An active invoice still causes a skip. A cancelled one does not block.